The Tesco lists window's Baskets and SelectedBasket dependency properties are registered against the wrong owner type, the shop window. Bindings and property lookups on the lists window then misbehave or collide with the other window. Both properties should belong to the lists window itself.

In the lists window, BasketsProperty and SelectedBasketProperty are registered with typeof(WinShopTesco) as the owner. That looks copy-pasted from the shop window. The WPF property system therefore ties "Baskets" and "SelectedBasket" to WinShopTesco. If WinShopTesco registers the same names too, the registration probably clashes when the types initialise. Even without a clash, XAML bindings and metadata lookups on WinTescoLists do not resolve to its own properties. The fix is to pass typeof(WinTescoLists) as the owner in both Register calls. I am not adding a property or using AddOwner, because these are the lists window's own properties.

One thing stays as it is: the default metadata of Baskets is a single shared ObservableCollection instance. I still need to check whether WinShopTesco registers the same names. A test should create both windows in the same process without a type-initialisation error. It should also confirm that setting SelectedBasket on a WinTescoLists instance updates its binding.